When a return is calculated, every form ends up with a row, often filled only with zeros. The blank-paper (hakushi) print dialog then marks forms as holding data just because such a row exists. It should tick only the forms whose row really holds data, meaning a non-attribute column with a value that is not blank and not zero, including the string "0".

Today IsExistHashData looks up the form's row and checks that the required_ values match. If no hasDataColumns_ are given, it returns true straight away. So the mere existence of a row counts as "has data", and calculation creates zero rows for every form. Even when columns are given, HasData treats the string "0" as data, because it only checks that the trimmed string is non-empty. Numbers already go through DataItem.ToDecimal, and bools are already handled.

When no columns are given, I'll build the list from the table's own columns and skip those starting with "A_", which I take to be attribute columns. Then the same Exists/HasData check runs over them. I prefer this to making every caller pass an explicit column list. In HasData, a trimmed "0" string becomes no data. That also affects callers that do pass columns, which seems right. A test should run a calculated general return, open the hakushi dialog, and check that the forms marked with "○" are exactly those holding non-zero data. The save-dialog helper in the tests is needed so that print runs do not block.